The headless scene builder can only produce Intro, LoadingMM and Book. The game also has a second main menu, "MM", with player creation, selection and deletion, options and credits, and a loading screen in front of the map. Neither can be started or driven from a test today, so their handlers and error paths go untested. For example, we cannot check an empty or duplicate player name, deleting the current player, or applying volume and fullscreen. I want "MM" and "LoadingMap" to be buildable scenes whose objects carry names that scripted clicks, typing, sliding and checking can reach.

Right now the scene file builds LoadingMM by hand. It makes an object, adds a LoadSceneManager, hardcodes sceneToLoad as "Book" and hangs a UISlider named "Progress" under it. A map loading screen would be the same thing with a different name and target. Rather than copy it, I'll pull out a Loading(name, next) helper. LoadingMM then calls it with "Book", and the builder table registers "LoadingMap" as a lambda calling it with "Map". That keeps LoadingMM's objects and names exactly as before.

The bigger piece is MM. MMManager and MM_GUI_Manager both sit on one "MM" object, so every button's UIButtonMessage targets that object and names the handler: PlayTapped, OptionsTapped, CreatePlayerTapped, SelectPlayerTapped and so on. The GUI manager expects certain buttons typed as UIImageButton: play, options and exit. The plain Button helper returns a UIButton, so I'll add a generic Button<T> that the existing helper forwards to. The changePlayerBtn field takes a plain button. I'll probably still need to confirm the field types against MM_GUI_Manager. The rest of MM_GUI_Manager is filled here too: the welcome label, the four panels (NewPlayer, SelectPlayer, Options, Credits) and those of their widgets the GUI manager has a field for go into its fields. The "This name is taken" error label, relaxed and timed labels, and the Music and Sounds sliders wired to MusicSliderChanged and SoundsSliderChanged all fall in that category. The fullscreen and tutorial checkboxes get no handler, since Apply reads them. All panels start inactive, so the manager decides what to open.

The player list needs a PlayerList with its item prefab and a Grid under a UIDraggablePanel, with maxPerLine 1. That way items spawn as "Grid/PlayerItem(Clone)" and a test can click them by path. The UIInput needs its label child, or typing has nothing to display.

Outside this file, the builder table gains the two entries. Build should return an Action instead of running immediately, so the caller can decide when to construct the scene, and it returns null for an unknown name. The ImmortalSpawner still goes first inside that action. The type, slide and check commands should act through the player's input path rather than poking widget fields. That way inactive or disabled widgets behave as they would for a player.

Tests should pin down the flows through MM. Create with an empty name leaves Play disabled and no last player. Creating "Bob" with Relaxed off greets him and stores a non-relaxed player. Adding a second "Bob" shows "This name is taken", and the label goes away after a wait. Selecting from the list restores Bob. Deleting him removes the name and the last player while the list keeps Cid. A second test moves through Options and Credits and back, then checks the music volume before and after Apply and the fullscreen flag after Apply.